The updater reads its shared settings from a static class called `Mercenaries`. These settings are the file storage credentials, the base addresses for state files and updates, the state description and summary filenames, the bin subdirectory, the launcher executable, and the config, key and strings files. The class name says nothing about what it holds, which is confusing for anyone reading or extending the updater. These values should live under a name that plainly says they are module-wide constants, and every place that reads them should use that name. Behaviour must stay the same.

In this file there are two code paths that fetch the module state description: an asynchronous one using DownloadDataAsync with progress and completion handlers, and a blocking one using DownloadData. Both build a WebClient with a NetworkCredential made from `Mercenaries.FileStorageUsername` and `Mercenaries.FileStoragePassword`. Both build the URI by joining `Mercenaries.StateFilesBaseAddress` and `Mercenaries.ModuleStateDescriptionFilename`. Nothing is wrong with the logic. The trouble is that `Mercenaries` is an unclear name for a holder of paths, addresses and credentials, so every reference reads oddly. I am renaming the class itself to `ModuleConstants` and leaving its members and values as they are. Other options would be adding a second class or aliasing the old name, but either would leave two names for the same constants.

Since the class is internal and static with const members, renaming it breaks every reference at compile time. So I update all of them together. That means the two downloads here plus the FTP update downloader, the HTTP summary fetch, the state and summary file writers, the Root and launcher path code, the version reader, and the strings and key file handling. A full search for `Mercenaries` should come back empty. The constants keep their values, so URIs, credentials and file paths come out identical. The main check is that the project builds. Beyond that, an existing download or path test would probably be enough to pin down that the resolved URIs and paths have not changed.